The method that turns a text key into a displayed string, on the class behind WelreLio._xx_xx_x___xxx_x_xx__.___x__xx_x___xxx_x__xxx_, has a name that says nothing about what it does. Every menu title, tooltip, dialog button and label in the app goes through it, including the two overrides in AIExpandNoteCommandHandler, so reading or reviewing UI code is much harder than it should be. The lookup should be reachable as GetText, and all callers should use that name. What users see must not change: the same keys and arguments should produce the same text.

In AIExpandNoteCommandHandler, both overrides check a static flag whose meaning is unclear from its name. Depending on that flag, each one passes one of two DecodeString results, together with an index (0 for the first override, 1 for the second) and false, to the method with the unclear name _x_xx___x_x___x_x__xxx_x. That method is plainly the localisation lookup. The trouble is only that its name hides this. The behaviour is fine, so the fix is to call it under a meaningful name and leave the arguments, the branching and the DecodeString calls exactly as they are.

I could add a GetText wrapper that forwards to the old method and keep both names. That would leave two entry points for the same job, and half the codebase would keep using the unclear one. A straight rename is cleaner. The method has more than one call shape: the (string, int, bool) form used here and in the dialog and command classes, a (string, string[]) form used for menu items and count labels, and a (string, int) form. All overloads have to move to GetText together, or some callers will stop compiling. That means the declaring class changes as well, and every call site across the other files changes too: the dialog OK and Cancel buttons, the activity filter menu and its tooltip, the error title and message, the window title, and so on. Anything that reaches the method by reflection or by string name would still need a look, because the compiler will not catch it.

A test should pin down that GetText returns, for each overload, the same string the old lookup returned for the same key and arguments. That covers the false/true parameter and the formatted string[] variant. For this file, that means the command's two overrides still return the same text in both branches of the flag. Beyond that, a clean build of the whole solution is the main check that no caller was missed.